Nothing in the test suite shows what happens when one rules calculation is used to delete a different one. We need coverage that the targeted calculation leaves the workspace and the calling calculation stays, so this behaviour cannot silently regress.

The existing tests build calculations through NewRulesCalculation and check their state against workspace.Service.CurrentWorkspace.Items. The delete path, DeleteRulesCalculations, can be called on one calculation with another passed in. That makes it an easy spot for a mix-up where the wrong item, or both, gets removed. I'm only adding a test, not touching production code. If the implementation turns out to delete the caller instead of its argument, the test will expose that and the fix goes in then.

The test creates two calculations, R4 and R5. It has R4 delete R5, then checks two things: R5 is no longer in Items, and R4 still is. Asserting both sides matters. Checking only that R5 is gone would still pass if the call also removed R4. I'm leaving the case where a calculation deletes itself to the existing tests or a separate one.